When a caller passes an IdMapping to DeepCloneObjects or WblockCloneObjects, the map stays empty after the call returns. Each method builds its own fresh native id map and fills that one. The caller's object is never touched, and the method's reassignment of its non-ref parameter does not reach the caller. Callers therefore cannot look up which new ids the source objects were cloned to, which is the main reason to pass a map in the first place. After the call, the map the caller supplied should hold the clone pairs.

Right now both DeepCloneObjects and WblockCloneObjects always create a new GcDbIdMapping, pass it to the native deepCloneObjects or wblockCloneObjects, and then set the parameter mapping to a new IdMapping that wraps it. mapping is not a ref parameter, so that last assignment only changes the local copy. The caller's IdMapping, and the native map behind its m_imp, is left untouched. The existing comments already admit that the map built inside is never seen outside the method.

I could make mapping a ref or out parameter. That breaks the public signature and every caller, and it still would not fill an object the caller already holds. The better fix is to reuse the caller's native map: take (GcDbIdMapping)mapping?.m_imp, and only create a new GcDbIdMapping when mapping is null. The native call then writes into the caller's map in place. The wblock path gets the same change. Its dup-block-def quiet flag save and restore, and the Interop.Check on the error status, stay as they are.

Edge cases: a null mapping still works through the fallback. An m_imp that is null also falls back, which probably never happens for a live IdMapping. I keep the trailing reassignment so the method body stays consistent, and I rewrite the comments to say the map is filled in place and the reassignment does not reach the caller. A test should pass an empty IdMapping to each method and, after the call, check that it contains a pair for each source id. It should also check that passing null does not throw.